Several custom-object tests repeat the same three or four lines to set up an entity class: take a fresh id, add the class with a unique name and plural, then add its objects. The repetition clutters each test and invites drift. Tests should set up a class of objects in one short, readable statement.

Today each test calls Store.NewId, then Store.AddEntityClass with kind plus id as the name, the kind itself, and the plural kind plus "s " plus id. It then calls Store.AddCustomEntity once per object. The id suffix keeps names unique across tests that share the store, so any shared setup has to keep that rule exactly. Tests look the class up by pumps.PluralName through Shell.SelectNode, so the plural format must not change. The shell helper class already has NewFolder and NewFile as thin builders over Store, so a NewEntityClass beside them, taking a kind and a params list of object names, fits the pattern.

It returns the EntityClassRec and not the objects. Callers that need a CustomEntityRec, such as the rename test or the valve helper, can still call Store.AddCustomEntity themselves. They can also pass no objects at all. The naive plural only adds "s", which works for Pump, Valve and Machine. The class still appears only after Shell.SignInAgain, so I note that in the summary rather than hiding the sign-in. The existing tests exercise the helper once they are switched over.